Starting the game again within one test process keeps whatever the game's static fields held from the previous start: coins collected, pickup flags and so on. A start should behave like a fresh launch of the game, so tests stay independent of each other, whatever order they run in.

Today Start sets the system language, hooks Engine.Outside, builds the Scene and runs one frame. Nothing resets static state, so StaticClass counters such as coinsCollected, and flags like DoubleJumpCollected, carry over from one test's run into the next. That breaks assertions like an exact coin total. Resetting each known field by hand would be brittle and would miss fields added later. Instead, I snapshot every static field in the game's assembly on the first Start and restore that snapshot on every later Start, before Scene.Build. I find the assembly through typeof(StaticClass).

Constants and readonly fields are skipped, since literals can't be set and init-only ones shouldn't be. The snapshot copies references, not deep clones, so a static collection mutated in place probably still leaks between starts. That needs a look. A test should start twice and check that coinsCollected and the pickup flags are back at their first values.